The example program and the test fixture each repeat the same game start-up: point the config at the repo, load the plug-in, set English, build and wake the ObjectDB, create a hud. The two copies can drift apart. Both should share one start-up.

Right now Program.Main and the PluginFixture constructor each run the same steps. They set Paths.ConfigPath from Host.RepoConfigPath, call Host.LoadPlugin, call Localization.instance.SetupLanguage("English"), call Awake on the ObjectDB from Host.BuildObjectDB, and give Hud.instance a new GameObject with a Hud. The fixture's comment even says the plug-in starts "as the example starts it", which is a promise kept only by hand. The order differs slightly: the example builds the ObjectDB before setting the language and wakes it afterwards, while the fixture builds and wakes it in one go after the language.

Host already holds RepoConfigPath, LoadPlugin and BuildObjectDB, so the start-up belongs there as one method that returns the Launch. I use the fixture's order, and that order has to give the same output for the example. Once both callers use it, Program no longer needs the BepInEx using and the fixture no longer needs the UnityEngine using. The fixture comment gets shorter. Program still needs UnityEngine for its other calls, so that using stays. The existing tests should pass unchanged, and the example's output should stay the same.